In the cash drawer's "Count and close" panel, "Deposit the rest" should leave the change fund in the drawer. It should record the excess as a deposit and lower the counted amount to the fund. Today the kept amount does not reliably survive that button, so the count and the fund can end up wrong. This matters most before the day's first saved count. It needs fixing, and an end-to-end test should cover the flow.

The deposit-the-rest handler in CashDrawer sets _depositAmount to the rest and defaults _depositRef to "Close". It then calls AddDeposit and afterwards sets _counted to _keep. AddDeposit probably resets the deposit form state, including _keep, which still needs a look. If so, reading _keep after the call gives the reset value instead of the fund the user entered. I'll capture _keep in a local before AddDeposit and afterwards assign it back to both _counted and _keep. I'm not moving the assignment ahead of AddDeposit, because the existing comment relies on the deposit being recorded first.

The cash test currently goes through CashTill.SaveCountAsync with "5" and "2" and expects Counted $5.00, so it never presses the deposit button. I'll drive the panel directly instead. It should fill 5 and 2, click "Deposit the rest ($3.00)", and assert that both inputs then read 2. That last check catches a lost _keep. Then it saves, waits for "Count saved", and checks Counted $2.00, Over $1.00 and Change fund kept $2.00. That puts it on the path before the day's first saved count.